Checking a username and password currently sends both as query parameters on a GET to the user Validate endpoint, so passwords show up in request URLs. Validation should send the credentials in the request body of a POST instead, with login behaving the same.

The client's ValidateUsernamePassword now posts an anonymous object with Username and Password, and UserController binds the body into a Sysuser. The client test already expects "POST /api/User/Validate" with a JSON body, where "p&s w" appears unescaped. The remaining piece is the RADS test. Its fake web.Reply picks a canned response from the URL alone. Today it matches the Validate call by a prefix that includes "?username=jdoe&password=pw". Once the credentials move into the body, that prefix no longer matches. The stub would fall through to an empty reply, and the jdoe login the scenario relies on would probably break.

I'll match the Validate path by exact equality. A prefix check on the bare path would also work, but equality is stricter and fails if any query string comes back. Because the stub only sees the URL, it cannot check the method or body here. The client test is what pins down the POST and the JSON payload. The Readers and Card/300 branches stay as they are.